Dispatching the new-hero release event's popup signals through its signal manager does nothing: neither the event popup nor the material purchase popup ever opens. Players should see the event popup with its time left, and the material purchase popup showing the material's name and how many they hold.

Right now the binding config registers ReleaseNewHeroSignalManager as a cross-context singleton. It binds ShowReleaseNewHeroPopupSignal and ShowReleaseNewHeroMaterialPuchasePopupSignal only as injection singletons, and the header comment says that is for injection only because the popups aren't in this code base. So dispatching either signal reaches no listener, and nothing opens. I'm binding both signals through the commandBinder to commands that open the popups, ShowReleaseNewHeroPopupCmd and ShowReleaseNewHeroMaterialPurchasePopupCmd. I'm not wiring listeners in some mediator, because the command binding is the normal way signals trigger work here.

I'll keep the misspelled "Puchase" signal name, since other code refers to it. I still need to check that the signal manager's fields resolve to the same instances the commandBinder creates, because that is where the dispatch happens. Tests should dispatch through the manager and check that the event popup is active and shows Utils.LongTimeToString(0) for the time left. For the material popup, dispatch with an ID and check the localized name and the quantity held.